When the server rejects the access token sent at sign-in, the game currently does nothing: the token is not sent again and the friends list is never fetched. The social features stay empty until a restart. A rejected token should be sent once more, and it should not be retried forever.

The response handler has a success branch and a failure branch, and each switches on HTTP_STATE. On success, SET_ACCESS_TOKEN queues FRIENDS_FETCH through Singleton<HttpRequestHandler>.Instance.addHttpRequest. On failure, the SET_ACCESS_TOKEN case just breaks. So one transient rejection stops the whole friends chain. I want the failure case to queue SET_ACCESS_TOKEN a second time, guarded so it happens only once. A simple retry counter inside the request isn't available, because each retry is a fresh request. So I'll keep a static bool on the class. The failure path sets it to true before re-queuing, and the success path clears it. That way a later sign-in gets its own single retry.

One edge case remains. If the retry also fails, the flag stays true, and every further SET_ACCESS_TOKEN failure is silent until a success resets it. That matches "once, not again and again." A test should fail the first token call, then check that exactly one more SET_ACCESS_TOKEN is queued, and that FRIENDS_FETCH follows when the retry succeeds. It should also check that a second failure queues nothing further.